In FrecciaMove, the random start delay used by the arrow's movement tween and by the star's spin tween is held in a variable named `i`. That reads like a loop counter and hides what the value does. It should have a descriptive name so the shared timing is obvious to anyone editing these tweens later. Behaviour must stay exactly the same.

The method picks a random integer with Random.Range(2,4) and stores it in a local named `i`. That value then goes to .Delay() on two tweens: the position tween with id "TweenFreccina", which also plays the sound effect on start, and, when nx == 256, the looping rotation tween "TweenStellinaRotante". Nothing here is a loop. The single-letter name makes it hard to see that both tweens deliberately wait the same random time, and someone could easily split them or reuse `i` by mistake.

I'll rename the local to `delay` and update both .Delay() calls. That is purely a readability change. The value, its range and when it is drawn all stay the same, and the two tweens still share one draw so they start together. The variable is local to this method, so nothing else needs updating. No new test is needed beyond checking that the arrow and the spinning star still start at the same moment after a 2–3 second wait.